Queuing an event request or an event cancel on a client whose connection is already closed does not fail cleanly. The request should instead be told right away that the client is closed, through its normal exception path. That way callers are not left waiting on a request that can never be sent.

Right now QueueEventRequest and QueueEventCancel call FlushAll, then register the request with m_requestData, then call SendMessage with the request's message (QueueEventCancel only if SetEventCancelRequest returns true). Neither method checks whether m_clientSocket still exists. After the connection is closed, the request still gets recorded as pending, and the send probably either throws somewhere unexpected or silently goes nowhere. Either way the request's own callback is probably never invoked. I will leave FlushAll where it is, ahead of everything. After it, if m_clientSocket is null, I call i_request.ProcessException with a ClientException("Closed") and return early, before touching m_requestData.

Failing the request through ProcessException, instead of throwing to the caller, keeps the error on the same path the caller already handles for protocol failures. Returning before SetEventRequest or SetEventCancelRequest matters because a request that can never complete should not sit in the request tables. Other queue methods in this class may need the same guard; that still needs a look. A test should close the client, queue an event request and then an event cancel, and assert three things: each one receives a ClientException with message "Closed", nothing is sent, and nothing is left registered.